The data-access class that fetches a single scalar value is cluttered with one-use temporaries: an argument array built only to feed an exception, a placeholder return variable set to null and then overwritten, and a local holding an encoded string. This makes it harder to read than it needs to be. Tidy it, and the same pattern elsewhere in the library, without changing any behaviour.

Right now both the scalar-command setter and the fetch method build a one-element string array holding "DalScalarFetch" just to pass it to SylarelException with E0019. The fetch method declares objReturn as null, assigns it the result of this.dap.ExecuteScalar, and then returns it. The parameter-encoding loop stores StringUtility.StringEncode's result in a local s before calling info.SetValue. None of these temporaries is used again. I can pass "DalScalarFetch" straight to the exception, return ExecuteScalar's result directly, and inline the encode call. Passing a single string only gives the same call if SylarelException's argument parameter is a params string array, or has an equivalent overload, so I need to check that before relying on it. The graph and zip helpers follow the same habit with CoreResourceMessageKey locals and copied path strings, so I'll flatten those as well.

Behaviour must not move. An empty command still throws E0019 before anything runs. A null scalar is still handed back unchanged, and the existing comment on that stays. Encoding still applies only when objParam is not null. A test should check that an empty command raises E0019 with "DalScalarFetch" in the message, that a null ExecuteScalar result comes back as null, and that non-null string parameters arrive encoded.